The test files' header comments cite tracker labels such as "Issue 7" and "Issue 13". Anyone reading the tests without the tracker cannot make sense of these references. The comments should say only what each test class or test covers, so they stay readable on their own.

The comment on RunEndTests opens with "Issue 7:" before saying it covers items bought before the run, death, revive and results. The comment on LeavingARunShowsLoadingThenMenuMusicAndResultsRankAsksAName opens with "Issue 13:". The billing, pause/quit and launch test files have the same kind of prefix: "Issue 8", "Issue 9 N5 and O1", "Job A1". These labels point into planning notes. They add nothing for a reader and will go stale. The description after each label already says what is tested, so I strip only the label and keep the wording.

This is comment-only. Test names, attributes and assertions stay untouched, so behaviour cannot change and there is nothing new to test. I only need the suite to still build and pass. I'll also grep the other test files for any leftover "Issue N" or "Job" prefixes so the style stays consistent.